On a fresh save, the completed-missions list stays null, so any code that reads or adds to it can fail before the first mission is finished. A new game should start with an empty list that means "no missions completed," so first-run play works.

Today Init resets every field of GlobalSettings to first-run values but never assigns missioni. Both doc comments say so: on a fresh save the Missioni list stays null until something else sets it, and Init leaves it holding whatever it had before. Any caller that iterates Missioni or adds to it on a first run probably hits a null reference. Elsewhere, SaveManager is changing to call gSettings.Init() before Load, so on a first start with no file the loaded values are Init's. That makes Init the single place where first-run defaults come from.

The fix is to set missioni to a new empty List<int> inside Init, next to the other resets. I considered lazily creating the list in the Missioni getter instead. Keeping the default in Init matches how every other field except occ3 is handled. I leave occ3 untouched, as the comment still says. I update both summaries to match. A test should check that after Init, Missioni is non-null and empty.